The logistics tests check that the heap command puts resources into a warehouse heap and attaches a hauling request. They stop there. Nothing confirms that porters actually carry the heap into the district's stock. A broken hauling loop would still pass.

The test should follow a heap until the resources have been delivered. The stock should rise by exactly the heap's amount, and the heap should be empty. The existing error messages for an unknown resource or a missing structure should still be checked.

The test needs to be reliable, not dependent on what other tests in the same game happen to be doing.

Today `HeapGetsAHaulingRequest` runs "heap 10 10 Stone 25" against the warehouse's `HeapManager`. It asserts the echoed "heaps at 10,10: Stone=25" and a `HeapAmount` of 25, and checks that `heap.Requests` is non-empty. It then checks two errors: "no resource 'Gold'" and "no structure at 30,30". So it proves a request exists, but not that anyone fulfils it. I want the test to watch the whole trip: stock goes up and the heap drains.

The catch is where the test lives. It shares a `LogisticsGame` fixture with other tests such as `SpawnerPlacesDepositsOverTime`, and those tests advance the game and give the porters other work. If I run frames inside that shared game, the porters may be busy and the haul can be delayed indefinitely. Hauling is probably most reliable early in a game, before other jobs pile up. So instead of adding frames to the existing class, I'll move the test into its own class with its own `IClassFixture<LogisticsGame>`, which gets its own game instance. That means copying the small `Run` helper that captures `Console.Out` into the new class, since it is per-class.

I'll switch to Planks with an amount of 8. I note the planks count in `Fixture.Resources` before the heap is created, because the stock count is what I'm actually asserting on. I assume Planks is something the warehouse stores; that needs a look in the ruleset data. The porters probably only work during the work phase of the day, so I'll loop up to 3000 single frames. The loop exits early once stock reaches the starting count plus 8. After it, I assert that stock equals exactly the starting count plus 8, which also catches over-delivery, and that `HeapAmount` is 0.

I'll keep the Gold and 30,30 error checks at the end, after the haul. That way they cannot interfere with it, and the error paths stay covered. If the loop times out, the equality assertion fails with a readable difference instead of hanging. Other test files are adjusting for the same shared-game interference too, for example the production test that gets its own class for sawmill planks.